The StopPause action wrapper still declares itself packable, and declares its two nested readers, against the types inside the MemoryPack namespace. The other action wrappers (FinishEffect, FinishSceneEffect, ShowStartDungeonBanner, StartContinuousDialog, StartLevelCustomPerformance and more) are moving to the root-namespace packable interface and formatter base. StopPause should match them. Otherwise it stays tied to a different set of base types than its siblings, and it may stop building or fail to take part in the same serialization path. Reading a StopPause must still fill the caller's instance in place.

Right now the StopPause wrapper implements MemoryPack.IMemoryPackable<Beyond_Gameplay_Actions_StopPauseForMemoryPack>. That name is written without a global:: prefix, unlike how the sibling wrappers spell it. Its two nested readers derive from global::MemoryPack.MemoryPackFormatter<T>. The first is the public Beyond_Gameplay_Actions_StopPauseFormatter for the live StopPause. The second is the private sealed Beyond_Gameplay_Actions_StopPauseForMemoryPackFormatter for the wrapper. The other action wrappers are switching these same three spots to global::IMemoryPackable<T> and global::MemoryPackFormatter<T>. So this file has to follow, or StopPause ends up on a different base than everything around it.

I'll spell out the root-namespace types with global:: at each of the three declarations. I won't add a using alias. This file already has `using Beyond.Gameplay.Actions;` and mixes qualified names, so an alias could bind ambiguously, and the siblings use explicit global:: qualification anyway. I'll leave the other MemoryPack-namespace references exactly as they are, because the siblings keep them too. Those are MemoryPack.IMemoryPackFormatterRegister, the MemoryPack.Internal.Preserve attribute and global::MemoryPack.MemoryPackReader in the Deserialize signatures.

One thing still needs a look. The Deserialize overrides keep taking `ref global::MemoryPack.MemoryPackReader`. The root-namespace formatter base therefore probably declares its abstract members against that same reader type. If it doesn't, the override signatures won't match. The same goes for any static members that global::IMemoryPackable<T> requires, which the wrapper's existing registration code has to satisfy. A build is the first check. Beyond that, a test should round-trip a StopPause through the wrapper. It should assert that the formatter registers and that reading into an existing StopPause fills that same reference in place rather than replacing it. The wrapper's own formatter should still handle the wrapper type.